Several names in this helper code are misspelled or misleading, and the project is getting a consistent cleanup of them. Here, the regex patterns put a stray `@` in front of the `regHead` variable, which looks like a verbatim string but is not one. The user-name split result is called `nameSprit`, and the font-reset helper takes a parameter spelled `controles`. These names slow readers down and invite wrong guesses about what the code does. The code should read clearly with correctly spelled, descriptive names, and behaviour must stay exactly the same.

Today the display-path helper reads `ProfilesDirectory` from the registry and doubles its backslashes. It then builds five regexes for Desktop, Favorites, Documents, Downloads and Pictures from `@regHead + ".+" + @"\\Desktop"` and so on. The `@` on `regHead` only marks a verbatim identifier, and `regHead` is not a keyword, so it does nothing. A reader could easily take it for verbatim-string escaping, and that matters here because the backslash handling is done by the `Replace` call. Dropping it makes the intent plain. `getDesktopDirectory` splits the WMI user name on a backslash into `nameSprit`, which is a misspelling, and takes the last element. `nameParts` says what the array holds. `ResetFontToControl` spells its array parameter `controles`, which becomes `controls`.

I'm keeping this purely to renames. The patterns still embed the profiles directory without full regex escaping. The `className` parameter of `ResetFontToControl` is still unused. Changing either would alter behaviour or the signature, and that belongs in separate work. The other files are getting the same treatment. `f` becomes `instance`, `strObj` becomes `adapterConfig`, `lonlyFolderTable` becomes `missingFolderTable`, `groupBoxPasswordDesabled` becomes `groupBoxPasswordDisabled`, and so on. This file should match that style.

One edge case: renaming a public method's parameter breaks any caller that passes it by name (`controles:`). I still need to search the solution for such calls. Positional calls are unaffected. Local renames carry no risk beyond compiling. A test should pin down that the five regexes still match the same paths under the profiles directory. It should also check that `getDesktopDirectory` still returns the profiles directory combined with the bare user name and `Desktop`, and that `ResetFontToControl` still applies the resource font while keeping each control's size and style.